Several methods in the SmartClient simulator form reuse meaningless or misleading local variable names. The count of computers removed at random is called `radius`, a point location is `mvalue`, the rectangle-selection checks are `x3` and `y4`, and the point-in-polygon crossing counter is a bare `j`. Two lines also end in a stray double semicolon. This makes the selection and removal logic hard to read and review, and a name like `radius` suggests a meaning it does not have. The wanted result is a readability cleanup with no change in behaviour.

The two random-removal routines compute an integer from `completeComputerDataList.Count` times 0.10 or 0.30, truncated by the cast. That value bounds a loop that picks indices with `rnd.Next`. The value is a count of computers to remove, yet it is stored in a local named `radius`. The comments above each line already describe it as the number removed, for example 57 computers giving 5 or 17. A real radius concept exists elsewhere in the class, in the round selector, where distance is compared against a radius. So the stray name is actively confusing, and I want it renamed to `removeCount` in both routines, keeping it consistent in both loop bounds.

In the round selector loop, each computer's `Location` goes into `mvalue` before the Euclidean distance to `center` is computed. Renaming that to `location` makes the distance expression read directly. In the square selector, the two booleans `x3` and `y4` hold whether `pProvjere` lies strictly between the drag start and the current point on each axis, in either drag direction. The names carry no meaning, so `insideX` and `insideY` fit. The nested `if` that tests them stays as it is; only the identifiers change. I'm deliberately not collapsing the nesting or rewriting the comparisons. The comment notes that strict comparisons exclude edge points and zero-width drags select nothing, and I don't want a readability pass to alter that.

`PointInPoligon` counts how many polygon edges a horizontal ray from `p` crosses to the right and returns whether that count is odd. The counter is `j`, which reads like a second loop index next to `i`. That is especially misleading because the body also indexes with `(i + 1) % poly.Count`. Calling it `crossings` states what parity is being tested. I'm leaving the misspelled method name alone, since renaming it would touch call sites for no behavioural gain, and those callers would need a look.

The two `moveY` assignments in the display-transform code end with `; ;`, an empty statement. Dropping it is harmless and removes a distraction next to code whose translate-before-scale ordering matters.

Other Bosnian-language names such as `pronadjeni`, `pronadjeni_broj` and `pProvjere` remain. Renaming them is a larger, separate sweep, and mixing it in would make this cleanup harder to verify. All the renamed variables are method locals, so nothing outside their methods can reference them. I only need every use inside each method updated, and the compiler will catch any I miss.

Since behaviour must not change, a test should pin the existing results rather than new ones. For a list of a known size, removal should take out exactly the truncated 10% or 30% count, for example 5 and 17 out of 57. The square selector should still exclude a computer lying exactly on an edge, and should select nothing for a zero-width drag. `PointInPoligon` should still return true for a point inside a simple square and false outside. The round selector should keep counting a computer 20.9 units away as within radius 20, because of the truncation.